App names currently act case-sensitively when they are turned into folders under Apps. An app installed as "MyNote" cannot be reliably used or uninstalled as "mynote". On case-insensitive file systems this can also leave mismatched folders behind. App names should work the same whatever their case.

Today GetAppPath joins AppDir with the raw AppName and then checks IsInsideDirectory. The folder name depends on the exact casing the caller happens to use. "MyNote" and "mynote" map to different directories on a case-sensitive file system. On a case-insensitive one they share a directory but keep whatever casing was first written. I want a single canonical folder per app, so I lowercase the name with ToLowerInvariant inside GetAppPath. That avoids culture-specific surprises, and the existing inside-directory check still runs on the result. Doing it in GetAppPath rather than at each call site covers install, start, infos and uninstall at once. Other places that build app paths or compare names directly still need a look.

The test should start "MyNote" and get Status 3. It should then uninstall "mynote" and get Status 0. Afterwards it should assert that the only directory left under Apps is "stopped", which also proves no stray mixed-case folder was created.